The Driver startup code carries several pieces of redundant noise that make it harder to read without adding anything. There is a single-argument string concatenation, doubled casts and parentheses in the screen-scale math, an extra pair of parentheses around a format argument, and a throwaway local that only holds the game component name. I want these cleaned up so the DLL loading, canvas scaling and game-component startup read plainly. Behaviour must stay exactly the same: the same scale values, the same DLL path, the same prompt text and the same component added to the main camera.

In the screen resize branch, widthScreenScale is computed by casting both DriverConfig.GameResolutionHeight (or Width) and ScreenResizeHelper.height (or width) to float, and the whole expression is wrapped in parentheses. Once the numerator is cast to float, C# promotes the divisor to float anyway. That means the second cast and the outer parentheses do nothing. I keep the numerator cast, because dropping it could turn this into integer division if both operands are ints, which would change the result. The matchWidthOrHeight assignments stay untouched.

In the DLL loading coroutine, dllFilePath is built with string.Concat on a single argument. That probably just returns DriverCommPaths.DllFilePath unchanged. There is one edge: string.Concat on a null string yields an empty string rather than null. Assigning the path directly differs only if DllFilePath can be null, so I'll glance at how it's defined to be comfortable. The value is later used in the error log and presumably in the load call. In the failure prompt, the format argument is wrapped in a redundant pair of parentheses. Removing them leaves the "{0}(530)" message identical.

At startup, gameComponent is a local that only aliases STARTGAME_NAME and is used exactly once. I pass the constant straight to _assemblyCSharp.GetType, and the AddComponent on Camera.main's GameObject and the nulling of _assemblyCSharp stay as they are. Nothing else references the local, so no other code needs to change. There is no new behaviour to test. A sanity check is enough: widthScreenScale should still come out fractional for typical resolutions, the failure prompt should still show the "(530)" suffix, and the startup component should still attach to the main camera.